Admin and member passwords are saved and compared exactly as typed. They should be stored only in a hashed form, and login and editing should keep working. Also, the admin settings pages should be open only to administrators, not to anyone who reaches them.

Right now SettingsController's NewAdmin adds the TBLADMİN row with PASSWORD exactly as posted. AdminUpdate copies t.PASSWORD straight onto the stored admin. The controller also has no role restriction. I'll put a small shared Password helper over System.Web.Helpers.Crypto, so admin and member code paths hash and verify the same way. Login then has to fetch the row by user or mail and verify in memory, because a hash comparison can't be translated into SQL.

The edit form is the tricky part. It probably echoes the stored value back in a text field. If I hash whatever comes back, an unchanged save would hash the hash and lock the admin out. So the update passes the current stored value too, and the helper leaves it alone when it matches. Null passes through. Putting [Authorize(Roles = "A")] on the class covers every settings action. A test should create an admin, read the PASSWORD value from the edit page and check it isn't the plain text, save it back unchanged, and confirm the original password still logs in.